The application configuration class holds one application's settings but has no way to load them from the database, so callers cannot fill it by application number. It should be able to read its own row by number, the way the other edokadb entity classes can.

Right now clsApplikation is only a value holder. It keeps every setting as a nullable SqlTypes value and inherits clsDBInteractionBase, but its Methods region is empty. The summary says outright that nothing in the class loads or saves the row. The partner, staff member, office template, document type and document classes each get a SelectOne that runs a stored procedure keyed on their number (the document on its sDokumentid) and passes the result through Laden. Following that pattern here keeps the classes consistent. I'll call pr_applikation_SelectOne with @applikationsnr bound to m_iApplikationsnr and return the DataTable.

Laden presumably fills the member fields from the returned table, so the procedure's column names have to match what Laden expects. That still needs a look, along with whether the procedure exists in the database. Saving stays out of scope, and the summary has to change to say that SelectOne loads the row and nothing in the class saves it.

A test should cover two cases. Loading an existing application number should populate the properties. A missing number should leave them null.